The wall-crossing check in BattleAlly compares a building's state against a value that BattleUnit.eState does not define, so the code does not build. It should still treat a kind 17 building as blocking only while it is standing, meaning not yet dead.

The line walk in BattleAlly steps `pos` along `dir` and looks up each cell. It sets `bbuilding` when the cell holds a kind 17 building whose `State` is below `BattleUnit.eState.BATTLESTATE_DIE_PRE`. A high cell or such a building, followed by low ground, counts as passing over a wall. The enum now reads Buildup, Idle, Move, Attack, Dead, ReserveDestroy, EndBattle, with ShowTime being appended. No die-pre member exists, so the reference fails.

The intent is "still alive", and in the enum's order that means anything before Dead. `State < Dead` therefore keeps Buildup, Idle, Move and Attack as blocking. It leaves out Dead, ReserveDestroy and EndBattle. ShowTime sits after EndBattle, so it also falls outside; that probably suits this check, but it still needs a look. I could add a die-pre member to the enum instead. That would change the ordering that other `<` comparisons probably rely on, so I keep the enum as it is and compare against Dead. Other files are being moved to the current BattleUnit and GetGridCoord signatures at the same time.

A test should pin down three cases. A line through an Idle kind 17 building counts as a wall crossing. The same line with the building in Dead or ReserveDestroy does not.